Record stores lose data when a record is longer than 8000 bytes. When the store is reopened, loading stops at the first such record, so it and every record after it are dropped without any error. Records of any size, such as a 9000-byte one, should reload intact.

The loader reads lastModified and nextRecordID, then loops over (id, length, bytes) triples until the 0,0 terminator. Any exception inside that loop is swallowed, and loading stops there. A length above 8000 throws "Invalid Data!", so a store saved with a large record reopens truncated at that record. Writing apparently accepts any size, so the cap only bites on reload. There is a second weakness: dis.read(record, 0, record.Length) may return fewer bytes than asked for, which would leave the record partly zero-filled and the stream out of step.

I will drop the cap and use readFully, which either fills the whole buffer or throws. A stream that ends early then falls into the existing catch, as the comment describes. I am not adding a larger limit, because any fixed number would bring the same bug back. The comment needs updating to stop mentioning 8000. A test should write a 9000-byte record alongside small ones, then close and reopen the store, and check that the large record's length and every other record survive.